The UI tests drive grid interactions by setting internal fields or calling handlers directly. So they miss bugs a real user hits under Mono, such as a static-segment tick that is not saved, and a row deletion that breaks the grid. The tests should click grid cells the way a user does, so these paths are really exercised.

The test helper class can already click a form's handler by name and drag a rectangle over the picture box through its mouse handlers. Nothing yet lets a test click a DataGridView cell. So tests set things like `selectedRow` on the dialog, or invoke handlers directly, and that skips the grid's own selection, CellClick and ColumnHeaderMouseClick handling. That missing path is where the Mono problems are: read-only bound columns, stale CurrencyManager positions, and no CellClick for header cells. I want a Click(grid, column, row) helper that takes the centre of `GetCellDisplayRectangle` and feeds one MouseEventArgs through OnMouseDown, OnMouseUp and OnMouseClick via the existing reflective Call, the same way Drag works.

Row -1 should hit the column header, so header clicks work too. The grid has to be shown before the call, or the display rectangle is probably empty, and the tests show their forms first. Tests should pin down three things: a ticked static column is stored and written out, deleting the last segment row leaves the other rows intact, and deleting a selected template removes only that one.